If the player is revived or respawned during the delay after dying, the pending death sequence still runs to completion afterward. Its death behavior then fires on a player who is alive again. Reviving should cancel any death handling that has not happened yet.

When the player dies, the death routine invokes OnPlayerDeath and then starts HandleDeathSequence with deathDelay. It does not keep a handle to that coroutine. The revive or respawn path already stops fadeCoroutine before starting its fade-in. It cannot stop the death sequence, because nothing refers to it. So if the player comes back before the delay runs out, the sequence wakes up and applies its death behavior to a living player.

I'll keep the handle in a new deathCoroutine field, set where the sequence starts. In the revive path I'll stop it with the same null-checked StopCoroutine pattern already used for fadeCoroutine. This is narrower than StopAllCoroutines, which would also kill regenCoroutine and anything else running. Stopping a coroutine that has already finished should be harmless, so the field probably doesn't need clearing. A test should kill the player, revive before deathDelay elapses, and check that the death behavior never runs.